The generated StanForD 2010 schema classes have been updated, and their enumeration members now follow new names. `ProductConditionType` members such as `always`, `OnlyOnButtLog`, `NeverOnButtLog` and `Always` no longer match what the schema types expose. Limitation categories and machine categories have been renamed in the same way. As a result, the product-instruction handling in this file no longer compiles against the current schema types. It needs to build again and behave exactly as before. Each product condition should still map to the same bucking condition, and newly created product definitions should still default to "buck always".

This file builds and reads product instructions. When it creates a new `ClassifiedProductDefinitionProductInstructionType`, it fills in default sub-objects and sets `ProductCondition` to `ProductConditionType.always`. It does this in two places: one indexed by `ix` and one by `i`. When it reads a definition back, a switch on `ci.ProductCondition` translates `always`, `OnlyOnButtLog` and `NeverOnButtLog` into `BuckingConditions.Always`, `Only_on_butt_log` and `Never_on_butt_log`. The comment there says any condition not listed maps to Never. The problem is that the enum these references point at now spells its members `Buckalways`, `Buckbuttlogonly` and `Donotbuckbuttlog`. The old names simply do not resolve.

The fix is to rename the references one for one: `always` becomes `Buckalways`, `OnlyOnButtLog` becomes `Buckbuttlogonly`, and `NeverOnButtLog` becomes `Donotbuckbuttlog`. I considered adding aliases or casting through integers to keep the old spellings, but that would hide the schema's vocabulary behind a second one. Integer casts would also tie the code to ordinal positions the schema does not promise. Sibling files are being updated to the new member names directly, for example `Always` to `Buckalways`, so following the same pattern keeps things consistent. The mapping must not shift meaning. Buck-always stays Always, butt-log-only stays Only_on_butt_log, and do-not-buck-butt-log stays Never_on_butt_log. The fall-through behaviour for unlisted conditions is left as it is, since I am not touching the rest of that switch.

Other parts of the project need matching edits. The other version handlers need `ProductConditionType.Always` replaced by `Buckalways` in their initializers. `LimitationCategoryType` members need updating in both the read switches and the write branches: names like `m3sIN_DIAMETER_CLASS`, `volumePerDiameterclass` and `DiametreClassVolume` become `Volumeperdiameterclassperproduct`, and the other categories follow the same pattern. The machine-type list needs `SiteTiller` replaced by `Scarifier`. There may be further renamed members elsewhere that I still need to check, which the compiler should surface.

Tests should pin down the round trip. A newly added product definition should carry `Buckalways`. Each of the three named conditions should map to its matching `BuckingConditions` value. It would also help to deserialize a sample XML file for each schema version and confirm that the renamed enum members still bind to the same XML text values, so the serialized output does not change.